Our engine tests each carry their own copies of the same small steps: pressing Confirm and running the loop, picking a dialogue option through the event system, placing an interactable object under a room, and setting up the scene split where the managers stay behind while each time of day loads its own World. DayTests, ActionTests, DeathMenuTests and NpcDataTests each do this slightly differently, and the copies are already drifting apart. I want one shared version of each step that every test uses, so a fix lands in one place and the tests read the same way.

DayTests has private static helpers. Confirm presses the Confirm button and runs the loop for the given seconds. Choose selects "Option" plus a number on the current EventSystem and then confirms. AddObject makes a named object under "World/" plus the room, with a BoxCollider2D and an ObjectInteractable whose startIndex is the given node. The day test also puts every root Transform except "World" under DontDestroyOnLoad, using a LINQ Where, and loads MasterScene additively. ActionTests has its own Confirm and its own AddObject, which is hard-wired to the science room and also adds a SpriteRenderer. DeathMenuTests and NpcDataTests repeat the same manager-keeping loop and write out the press-and-run pairs by hand.

This happens because the static World harness has no such helpers. Each test class writes what it needs, and the copies differ in small ways. One looks up the room by path and another by bare name. One adds a sprite renderer and another does not. A change to how Confirm or option selection behaves would have to be made four times.

So I will put Confirm, Choose, KeepManagers and AddObject on World, next to Run, Input and the builders, and have DayTests call them. Confirm and Choose take the seconds to run, with a default of 2. The day test always passes its own timings, so nothing changes there. I could instead keep a shared base-class method on EngineTest, but the other helpers such as BuildWorld, AddNpc and Make already live on World, so that is where test code expects to find them. With the helpers gone, DayTests no longer needs System.Linq or UnityEngine.EventSystems. It still needs UnityEngine.SceneManagement for its sceneLoaded handler.

There are edge cases in AddObject. The shared version finds the room by its bare name through GameObject.Find(room.ToString()), not by "World/" plus the room. That only works if exactly one active object has that name. In the day test each time's World is its own scene, but the old World should be gone or inactive by the time new objects are added. The objects are added right after BuildWorld or Build, before any scene load, so that should hold. I should still check that no manager or UI object shares a room's name. The shared version also adds a SpriteRenderer, which the DayTests copy did not. It probably does no harm, and it is closer to how the scene holds these objects. I should still check that nothing on the dumpster door, the bed or the RoomEnder behaves differently when a renderer is present. KeepManagers drops the LINQ but keeps the same filter: parent is null and name is not "World".

The other tests move at the same time. ActionTests uses World.AddObject with Room.ScienceClassroom and World.Choose(1, …). DeathMenuTests and NpcDataTests call KeepManagers, use the shared Confirm, and build their per-scene World through World.BuildWorld instead of putting it together by hand. I should confirm that BuildWorld gives them what their hand-built worlds had, such as the camera bounds and the player under NPCs.

The tests themselves are the check. The day test still has to go from BedroomTime through each time to SupportTime and EndTime, with the same action counts at each step, and end with the end-of-day panel active. The action, death-menu and NPC tests should pass unchanged in their assertions, including the loaded scene list of MasterScene then MorningTime. If any of them drift, the likely cause is the bare-name room lookup or the added renderer, and that is where I would look first.